Copying sounds has three problems. With several sounds selected, the copy still picks up the waveform's extracted-channel count, which belongs to a single selection only. After a cloud download, failed tags are judged by their cloud-pack flag, so a failed download can stay in the transfer. Any copy error other than "already exists" fails silently. Copies should be consistent, and failures should warn the user.

Right now extractedChannels reads WaveformViewModel.Instance.extractedChans.Count for every selection, even though the comment says extracted channels only apply to a single selection and nActiveChannels is null for several sounds. I'll guard it with isSingle and use 0 otherwise, so a leftover extraction from the waveform view can't affect a multi-sound copy. The sibling view model has the same read on iExtCnt and needs the same guard on isSingleSelected. In the download cleanup, the RemoveAll predicate only checks tags with is_cloudpack == 0 whose sFullPath is also an http URL, encrypted, or missing. A tag that came through cloudFiles but has a different flag value can skip the 0-byte or missing cache-file check and stay in selectedTagModels. Keying on cloudFiles.Contains(m) ties the check to the tags that actually went through this download, which is probably what the flag was meant to stand for. Tags with no usable local path are still caught by the path test.

In the catch block, only messages containing "already exist" give feedback. Everything else is swallowed. I'll keep the "Copied Already" mark and add a warning with ex.Message through Utils.ShowMessage, in both files. A test should check three things. First, a multi-selection copy ignores extractedChans. Second, a cloud tag in cloudFiles with a missing or empty cache file is removed whatever its is_cloudpack value. Third, an unrelated copy exception produces a warning.